Find-and-replace of tag references inside OPC DA expression properties such as Enable and SyncWrite damages the expression whenever the search term matches only part of a tag name. The whole tag after the '@' is replaced by the new name, so any characters of the tag outside the match are lost. Replace should keep the '@' and change only the matched text. A whole-word match should still replace the entire tag.

Today, when a property has a new hit, I take the last reference added and splice the property text. I remove Length - 1 characters starting at Column + 1, then insert newName there. That keeps the '@' at Column and drops everything else the reference covers. That is only right when the reference's length is the whole tag, which is what happens for a whole-word search. For a partial or wildcard search the matched text is a fragment inside the tag. Replacing the whole span then throws away the surrounding characters of the tag name, so the user's expression is corrupted. Only the last match per property is replaced per call, and I keep that behavior.

Rather than repeat the search-term logic inline at every call site, I route the splice through a shared ReplaceTagMatch helper. It takes the text, the reference column and length, searchEntry, isCaseSensitive, isMatchWholeWord and newName. Inside the tag span it finds what actually matched, keeps the '@', and replaces either the whole tag or just the match. Both Enable and SyncWrite use it here, and the other editors switch to it too, though DriverEditor passes a wholeTag flag in place of isMatchWholeWord. Tests should pin down three cases: a partial match keeps the rest of the tag name, a whole-word match swaps the whole tag, and text after the tag such as " > 0" is left intact.